Device colours (RGB, gray and CMYK) can be set on a page's content, but not on other canvases such as a form field's appearance stream. These colours need no resources, so nothing stops them from working there. Drawing an appearance stream that sets a stroke or fill colour should write the same colour operators it writes on a page.

Today each device colour class (RgbColor, the gray colour and the CMYK colour) overrides DrawStroke and DrawFill only for ContentWriter. Those overrides call Write_RG/Write_rg_, Write_G/Write_g_ and Write_K/Write_k. The base colour type apparently also declares DrawStroke and DrawFill taking a ContentCanvas, and the device colours do not override them. So a colour set on a more general canvas, such as an appearance stream, probably falls back to base behaviour, which I still need to check but which likely assumes page resources or does nothing useful. The operators for device colours reference no colour space resource, so there is no reason for them to be limited to a page.

My plan is to add ContentCanvas overrides to all three classes that mirror the ContentWriter ones. This assumes ContentCanvas exposes the same Write_* methods, which I need to confirm. I'm keeping this per-class rather than changing the base, because pattern or separation colours do need resources and should keep their current handling. A page also needs a GetTransformationGroupAngle that returns 0, since it lies in no transformation group. Tests should check that each colour kind emits the correct stroke and fill operator and components on an appearance-stream canvas.